In the settings view, when turning "start with Windows" or "run as admin" on or off fails, the toggle is reverted to its previous state. That revert fires the toggle handler again, which tries to reconfigure startup a second time. A failed change should just restore the switch without another attempt.

The two handlers, StartWithWindowsCheckbox's and RunAsAdminCheckBox_OnToggled, call App.AppManager.ConfigureStartWithWindows. If that returns false, they flip the switch's IsOn back. Setting IsOn raises Toggled again, and the only thing that stops the handler from re-entering is the `loaded` guard near its top. Because `loaded` is still true at that moment, the revert calls ConfigureStartWithWindows again with the reverted values. That probably means a second elevation prompt or a second failure. If that also fails, the switch flips again, and this can bounce back and forth.

The `loaded` flag already gates these handlers during initialization, so I will reuse it. I set it to false around the programmatic revert and back to true afterwards, instead of unhooking the events or adding a new flag. A test should make ConfigureStartWithWindows fail and check two things: that it is called exactly once per user toggle, and that the switch ends up back in its original state. I also need to check that the RunAsAdmin handler's early return still leaves `loaded` true.